Aligned continuation lines in the script formatter land in the wrong column. When a construct is meant to line its later lines up under where it started, the output overshoots, and the error grows with nesting depth. Wrapped output should line up exactly under the starting column, and the alignment doc should report its flattened width so group fitting works.

Right now `AlignDoc.Write` finds the column by walking `builder` back to the last '\n' and counting every character, including the leading indent spaces. It then passes `indent + current` to the inner doc. That counts the line's indent twice: once in `indent` and again in the spaces it scanned. The units also disagree, because the old comments say `LineDoc` multiplies the indent by four, so a column count gets scaled again. On top of that, every write rescans the builder, and on the first line the scan counts the whole buffer.

`WriteState` already tracks the line's indent (`ActualIndent`) and the text written on the line so far (`LineWidth`), so I'll pass their sum as the inner indent and drop the scan. This assumes indents are now plain columns, which the reworked `IndentDoc` and `LineDoc` should make true. I still need to check that `LineDoc` no longer multiplies by four and that every text write and newline updates `ActualIndent` and `LineWidth`. Like `IndentDoc`, `AlignDoc` becomes an internal `Doc` holding `_inner` instead of a `WrappingDoc`, so it has to forward `FlattenedWidth`. Tests should pin down the following. Alignment after leading text inside a nested indent puts continuation lines exactly under the start column. Flat output is unchanged. `FlattenedWidth` equals the inner doc's width.